When a row in the product item map or the payment item map is left at <Not Selected> and the user clicks Update, the map is supposed to refuse it with its message. Under Mono it does not, because the placeholder text renders blank. The row is accepted and an empty mapping can be saved. Both maps should refuse such rows on every platform, and a settings-window test should cover this.

Today ProductItemMap's grid validation and PaymentItemMap.ValidateGrid decide whether a required cell is unselected by comparing its FormattedValue with the literal "<Not Selected>". The comment in ProductItemMap notes that this check depends on the placeholder's display text, and that text is blank under Mono, so the comparison never matches. Both placeholders are built with ListID "" exactly so that an empty stored ID selects them. That makes the cell's Value, not its display text, the reliable signal. I'm switching every required-field check and the focus-selection branches to compare Value with "". I'm also updating the comments in both files so they no longer say the display string must match.

The test goes in the Rules region of SettingsWindowTests. It clears one saved payment row's QBPaymentItemListID, opens both maps for the first entity, and clicks Refresh in the product map so the missing product types are added as unselected rows. It then asserts that Update shows exactly the product message and the payment message, each prefixed by ": ". Because validation fails, both forms should still be visible afterwards.